Two problems in the access control reader code. Asking for a reader's controller path with an unknown reader ID throws an exception whenever any controller exists. It should give the same empty result that a reader with no controller gives. Also, the static door check treats a reader with configuration 3 as not a door, while the instance check treats it as a door. Both checks should agree.

In the first method, Read(acrID) returns null for an unknown ID. The FirstOrDefault lambda then dereferences acr.SCP_ID on the first controller it tests, so it throws as soon as scps is non-empty. A reader whose SCP_ID is null already ends in an empty result, because no controller matches. The simplest fix is to guard the lookup: when acr is null, controller is null. The existing `controller != null` branch is then skipped, and the method falls through to the same empty outcome. I prefer this to throwing or returning early, because it reuses the path that already produces the empty result and keeps callers unchanged. I also update the comment so it stops describing the crash.

In the static IsDoor, the query filters on Reader_Cfg_ID <= 2. The comment says the instance IsDoor accepts anything below 4; it says nothing about the eDoor branch of NamespaceId, so I should confirm that branch uses the same range. Changing the filter to < 4 aligns them, so configuration 3 now counts as a door. The count == 1 check is unchanged. Tests should cover three cases: an unknown acrID with at least one controller returns empty without throwing; a reader with configuration 3 gives true from both static and instance IsDoor; configuration 4 gives false from both.